The driver-fee split routine for branch-to-branch trips is hard to follow because its working variables have vague names. `sumtotal` actually holds the summed chargeable weight, `sumtemp` is the running total of fees already handed out, and `currenttask` is a task's weight, not a task. The comments lean on these names, so anyone checking the rounding and remainder logic has to decode them first. I want these locals named for what they hold, with the comments updated to match, so the allocation can be reviewed more easily. The computed fees must stay exactly the same.

The routine deep-clones the task list and reads the trip's TotalDriverFee. It sums ChargeableWeightForTon across the clone and then walks the tasks. A single task takes the whole fee. Every task except the last gets its weight over the summed weight, times the total, rounded to two places, and that share is added to a running sum. The last task gets the total minus the running sum, clamped at zero. The logic holds up. The trouble is the names. `sumtotal` sounds like a fee total but holds a weight. `sumtemp` says nothing about collecting the already-assigned shares. `currenttask` reads like a Task object but is a decimal weight.

I'm renaming them to totalWeight, sharedSum and taskWeight. This is a pure rename within the method. I'm not pulling the calculation out into a helper or restructuring it, because the aim is readability with no behaviour change, and a smaller edit is easier to check for that. `totaldriverfee` and `currentfee` already say what they hold, so I'm leaving them alone, along with `count` and the Chinese inline comments. The worked example in the comment names the running sum, so it has to switch to sharedSum, or it will point at a variable that no longer exists.

All of these are locals, so nothing outside the method should be affected. I'll still search the file for any leftover uses of the old names. The edge cases stay as they are: zero summed weight would still divide by zero for the non-last tasks, and the zero clamp on the last share is kept. A test should fix the outputs before and after the rename. For example, with a total of 100 and weights 1, 2 and 3, the shares should come out as 16.67, 33.33 and 50, and a single task should get the full fee.